Only games started through the test runner's run helper reset MonoGame's audio state when they close. A test that creates a TestGame some other way leaves OpenAL shut down but still counted as started, so later games in the same test run come up with no sound system. Every TestGame should clean this up when it is disposed.

Right now the run helper wraps `using (TestGame game = new TestGame())` in a try/finally. The finally block uses reflection to set SoundEffect's private static `_systemState` back to 0. It does this because MonoGame tears OpenAL down along with the game but keeps counting the system as started. The reset only happens on that one path. Any test that builds its own TestGame, or any new test helper, would skip it and break audio for whatever runs next.

I'll move the reset into TestGame's `Dispose(bool disposing)` override. It runs after `base.Dispose(disposing)`, so the game has already shut OpenAL down before the state is cleared. The run helper then needs only the plain `using` block. One thing to note: Dispose can run more than once, and setting the field to 0 again is harmless. The reflection lookup will throw if MonoGame renames the field, and that loud failure is acceptable. A test should show that two games created one after another both have a working sound system.